Creating a `CalendarEventsPackage` from C# with its parameterless constructor does not reliably produce a usable Java-backed package, so `CreateNativeModules` cannot return the Java `CalendarEvents` module. Construction should create exactly one backing Java instance, which makes the package usable from managed code.

The parameterless constructor chains to the base with `IntPtr.Zero` and `DoNotTransfer`, so the peer starts with no handle. Its body has to create the Java object for the `()V` constructor itself. The existing comment already sets the rule: a peer built around an existing Java object has a handle, and must not get a second instance. So the body should return early when `Handle` is non-zero. Otherwise it creates the instance through the `JniPeerMembers` instance-method helpers, sets the handle, and finishes creation, as other bound types probably do. Those helpers use `Java.Interop` types, and building arguments may involve stack pointers. That is why I import the namespace and mark the constructor `unsafe`, instead of using raw `JNIEnv` calls.

A test should do what a real user does. Call `new CalendarEventsPackage().CreateNativeModules(ctx)` and check that the single result is a `CalendarEvents`. Then check that calls on that module, such as `FindCalendars`, `SaveEvent` and `FindAllEvents`, reach Java with the same arguments. A managed subclass like `MyCalendar` should still receive `onRequestPermissionsResult` when it is called from Java.